The property accessors in MapObjectData (objectId, objectGroup, summonRate) are crammed onto single lines, unlike the multi-line brace style used elsewhere. Reformat them to the project's expanded style so the file reads consistently and diffs stay clean. Behaviour must not change.

Right now objectId, objectGroup and summonRate are each declared as one-line properties whose getter returns the backing field (_objectId, _objectGroup, _summonRate) and whose setter assigns value to it. They work fine. The only problem is formatting. Compressed one-liners don't match an expanded brace style, and when someone later adds validation or a side effect to one accessor, the diff rewrites the whole line instead of touching one branch.

I'll expand each property so the braces and the get and set bodies sit on their own lines, with blank lines between properties inside the Properties region. I considered switching to auto-properties, but that would drop the explicit backing fields. Other code, such as GetValueAtIndex, might read those fields directly. That's probably true but still needs a look, so keeping the fields avoids the risk. Accessibility, names and types all stay the same. Nothing else should need to change, since this is whitespace only. Existing serialization or index-based access tests should still pass unchanged.